After the tests in this fixture finish, the test host never exits. The program's window is still running its message loop on its own thread when the test domain unloads. Under Mono that thread gets aborted in the middle of a drawing call, and the process hangs. Teardown should end the program's UI loop cleanly so the test run can finish.

Right now the fixture's constructor starts a background STA thread that creates mdiPRP and runs Application.Run on it. It then waits for logon, and the thread itself goes into a local variable that is dropped. Dispose logs off through Age, and in its Finally it kills and disposes the server process, but nothing ever stops that message loop. Marking the thread IsBackground does not help here, because it is still alive when the domain unloads. Mono then aborts it mid-paint, and the host hangs instead of exiting.

I'll keep the thread in a read-only field, moUI, which is allowed because it is assigned in the constructor. In Dispose, after the logoff, I'll post Application.ExitThread to the form with MDI.BeginInvoke so it runs on the UI thread. Calling ExitThread from the test thread would only affect the test thread's own loop, which is why it has to be posted. Then I'll join the thread with a 60-second bound, so a stuck loop can't hang teardown forever. Both steps sit inside the Try, so the server still gets killed in the Finally even if BeginInvoke throws, for example because the handle is gone. A test run under Mono should confirm that the host process exits after the last test.